The ShopNet EHX generator form has several small robustness problems. Scheme names that contain characters such as "<" or "&" break scheme loading. A job ID typed with stray spaces may not match the stored job when it is deleted before a reload. After a direct database load fails, the status still says "Finished". The Create File and Save to Database buttons do not reflect the newly selected scheme. The error and add-name dialogs are never disposed. The form should handle all of these cleanly, so users get correct status and button states and can use any scheme name.

Today createScheme builds a Scheme element by pasting the raw scheme name into a string template. Its doc comment already admits that names containing "<" or "&" make the later LoadXml throw. I want the name escaped before it is inserted. SecurityElement.Escape from System.Security turns those characters into entities and needs nothing beyond a using directive. I considered building the element through XElement, since System.Xml.Linq is already imported, but that would mean rewriting the whole template. Escaping the one interpolated value is the smallest fix. The doc comment has to change too, because it describes the current flaw.

The job ID is passed to DeleteJobFromDatabase straight from txtJobID.Text in two places: the direct-load path and the confirmation inside the save-to-database flow. If the user leaves a leading or trailing space, the delete probably matches nothing. Then the reload duplicates earlier rows, which is exactly what the comment there says the delete is meant to prevent. I'll trim the text at both call sites. I also need to check that the save path and any job-ID validation use the same trimmed value, otherwise the delete and the save could disagree.

In the direct-load catch block, the exception message is shown, but then execution falls through and sets statusLabel to "Finished". That misleads the user. Returning from the catch fixes it. I should confirm that nothing after the try, such as re-enabling controls or resetting the progress bar, is skipped in a way that leaves the form stuck. If something is, that cleanup needs to run before the return.

When the scheme selection changes, the handler calls loadSelectedScheme but never re-evaluates the action buttons. Create File and Save to Database can therefore stay enabled or disabled based on the previous scheme. I'll call SetCreateFileButton and SetSaveToDatabaseButton after the load, so the button state follows the scheme that is now active. The error form shown with ShowDialog and the addName dialog are both created and abandoned. Modal forms are not disposed automatically, so I'll dispose each one once its result has been read. For addName, that is after Value has been copied into cmbSchemeList.

Tests should pin down the following. A scheme named with "&" and "<" round-trips through createScheme and LoadXml with its name intact. Deleting with a padded job ID removes the stored job. A failed direct load leaves the status other than "Finished". Switching schemes updates both button states.